The sound button in the UI does nothing at the moment: tapping it never mutes or unmutes the game audio. Players expect that button to turn sound on and off, and the choice should persist like the stored mute state.

WwiseController already subscribes to UIController's OnTapButtonEvent for the generic click sound. It also has a soundEnabled property whose setter, by the comment, is the only other place besides Start that posts the mute state to the sound engine. Nothing connects the sound button to that property, so the tap has no effect. UIController probably needs its own OnTapSoundButtonEvent raised from the sound button; that needs a check in the UI code.

My plan is to handle that event in WwiseController by flipping soundEnabled. Going through the setter keeps storing and posting the state in one place, rather than duplicating that logic in the UI. I must unsubscribe in OnDestroy, next to the other handlers, so a destroyed controller isn't called. The generic OnTapButtonEvent may still fire for this button. If muting happens before or after the click sound plays, that ordering is probably acceptable. A test should tap the button twice and check that soundEnabled toggles and then returns, and that the value is stored.